There is no way today to build a referrable needed-tick range that points at a referred range from the moment it is created. Such a range should be created already registered with its target, so that the target counts it, and a null target should leave it unreferenced. Stream code needs this to build curiosity ranges and re-nack them correctly.

Right now ReferrableNtkTickRange holds a private @ref to a ReferredNtkTickRange and keeps itself registered there while it points at it. But there is no constructor that takes the target, so a caller has to build the range first and wire up the reference afterwards. I want a constructor taking a type byte, the bounds l1 and l2, and the referred range. It passes the first three to the NtkTickRange base and then calls rntr.registerReference(this). Per its doc comment, that call also sets the reference, so the referred range counts the new referer from the start. The edge case is a null rntr, which must leave the range with no reference and skip registration.

I'll put the constructor in a separate partial file rather than editing the large class body, which means the class becomes partial. The same goes for ReferredNtkTickRange, ReferrableNtkStream (which gains an RTYPE_Q constant equal to CsTYPE) and KnStream. A test should pin down two cases: a non-null target's referer count goes up by one and the new range points at it, and a null target leaves the range unreferenced.